The sync code repeats itself. Every upload is written out twice: once as its own method on the service class, and again at each call site that pairs it with the step that marks rows synced. The merge of server records passes seven lambdas per table, even though every table keys its rows by `_GUID` and flags them with `_IsDeleted`. That noise makes the sync hard to read and easy to get subtly wrong when a table is added. I want the same behaviour with much less repetition. The permission mapping should also stop reading an active-to time the service type no longer carries.

Right now each upload is two separate steps. `JobCard`, `JobInstance` and the full sync call a per-kind service method (`UploadJobCards`, `UploadJobInstances`, `UploadClockEntries`) and hand its `UploadResult` to `MarkSynced`. `MarkSynced` takes the accepted ids, treating a null result as an empty list. It returns their count when `mark` is false, and otherwise sets the synced column and returns how many rows changed. Errors go through `UploadErrors` and then delete the accepted rows. The four service methods differ only in the path segment after "upload/" and the item type.

On the service side I am collapsing them into one generic method that posts to "upload/" plus a kind string. That lets the sync side merge the call and the marking into a single generic helper. It takes the kind, table, synced column, key, items, mark flag and timeout. `JobCard` and `JobInstance` still compare its result with zero, and the full sync ignores it as before. The null-result and mark=false paths stay exactly as they are. I am not adding a fifth marking variant for errors. They delete rather than mark, so they call the service method directly and keep their own loop.

`Merge` is where most of the noise is. Every call site passes the same four lambdas: read `_GUID`, read `_IsDeleted`, set `_IsDeleted` true, and set `_GUID`. Every `apply` also sets `_IsDeleted` false. I will resolve `_GUID` and `_IsDeleted` once per table by reflection and set `_IsDeleted` false inside `Merge` after `apply`. `isLocalOnly` becomes optional and defaults to never-local, which is what Employees, ActivityCodes and HashTags passed anyway. I chose reflection over a shared interface because an interface would mean touching every data class. The doc comment will state the `_GUID`/`_IsDeleted` convention so the assumption is written down.

The main risk is `GetProperty` returning null. That happens if any of these types exposes `_GUID` or `_IsDeleted` as a field rather than a property, or under a different casing. The lambdas compiled either way, so I still need to check all five classes. `_GUID` must be a string, because the value is cast and used as a key in the case-insensitive dictionary. Moving the `_IsDeleted` reset after `apply` is safe only because no `apply` touches that column any more. Unsynced job cards and job instances still pass their `!_IsSynced` check, so local edits survive both the upsert and the deletion sweep.

`ActiveToUtc` is gone from the permission info type, so the permission row can no longer be filled from it. I am dropping that assignment. Whether the row's `_ActiveTo` column and anything that reads it still need attention is a separate question I should look at. Any other callers of the removed per-kind service methods or of `DefaultUrl` also need checking, since `BaseAddress` becomes private and the URL is now inlined.

A test should pin down several things. It should check that each kind string reaches the matching "upload/..." path, because a typo there now fails silently. It should check that only accepted ids get their synced column set, and that mark=false returns the accepted count. For merging, it should cover three cases: a previously deleted row that the server lists again comes back with `_IsDeleted` false, an unlisted row gets marked deleted, and an unsynced job card is left untouched in both directions.